The quantity selection form (miktarsecfrm) scales incorrectly on devices whose screen DPI differs from the design DPI. It should scale the same way as the rest of the program, so its controls stay readable and usable on every screen.

Today miktarsecfrm sets AutoScaleMode to Font while taking AutoScaleDimensions from mainfrm.EKRANAUTOSCALEMODE. It does this twice: once in the designer block and again in miktarsecfrm_Load, which reapplies the values and, on PPC, hides and reshows the form. The mode tells WinForms what the dimensions mean. EKRANAUTOSCALEMODE is probably a screen-resolution value. Under Font mode it would be compared against font metrics, so the form scales by the wrong factor. That factor depends on the font and not on the screen.

I switch both places to AutoScaleMode.Dpi. Changing only one would let the Load handler undo the other. I leave EKRANAUTOSCALEMODE alone because other forms likely share it, though whether they all use Dpi still needs a look. The PPC hide-and-show logic and the 640×480 ClientSize stay as they are. A test should open the form, for example through a load scan, and check that its scaled size follows the configured DPI.